Right now a sales invoice can be voided while a customer return against it still stands. The void then takes back every item on the invoice, so goods already returned come back into stock a second time and the books get skewed. Voiding should be refused until the return is cancelled, and the error should name the return.

VoidSalesInvoiceCommandHandler refuses an invoice that is already Cancelled and checks the reversal date. It does not check whether any CustomerReturns reference the invoice. A void reverses the whole invoice, so if a return has already restocked part of it, those goods are counted twice in stock and in the accounts. Allowing a partial void that nets out the return would be a much deeper change. The simpler rule is to block the void and make the user cancel the return first, which reuses the cancel-return path we already have. The lookup has to filter on CompanyId, SalesInvoiceId, not IsDeleted and not Cancelled, so that cancelled or deleted returns no longer block. If there are several returns, all their numbers should go into the message.

The test belongs in the sales-return scenario. It should run while the return still stands and before it is cancelled. It should assert the exact message, "Invoice {number} has return {number}. Cancel the return first." It should also check that stock and balance stay at 44 and 1400 after the refused void. The existing steps then cancel the return as before.